Several small helpers in the geometry code store a computed value in a local variable and then return it on the very next line. Examples are the vector-angle functions and the degree-angle function. This adds noise across the codebase. Return the expression directly in these helpers so they read more cleanly, with behaviour exactly unchanged.

Both overloads of GetAngleBetweenVectors compute det and dot, pass them to Math.Atan2, put the result in ang and return ang at once. The degree helper does the same with angle. That value comes from Vector3d.VectorAngle on the flattened XY vectors, converted to degrees, rounded to 5 places and wrapped in Math.Abs. The locals add nothing: no name that explains the value, no debugging hook. Similar single-use temporaries appear in other namespaces, such as the CityGraphLibrary2 helper, the Utils angle difference and ConstructNormal in BuildableArea, so I am applying the same cleanup consistently.

I keep det and dot as named locals, because they document what goes into Atan2. Only the trailing temporary goes. The expressions stay exactly the same, including evaluation order, the rounding and the Math.Abs, so the results cannot change. That holds for the zero-vector case and for the sign of swapped arguments that the comment describes. A test should pin down existing values: (1,0) to (0,1) gives π/2, swapped gives −π/2, two zero vectors give 0, and the degree helper returns values between 0 and 180.